The test helper that creates a user and puts him in a role always picks the run's own salesperson role ("销售员" plus the run suffix). Some tests need to create users who belong to a different, existing role. They should be able to say which role to use, and every current caller should keep working unchanged with the default salesperson role.

Today AddSalesman logs in, adds the user on UserManage.aspx, and reads his id back from the dgdUser grid. It then opens Role2User.aspx and finds the dgdRole row whose second cell equals "销售员" + Run. It posts back that row's select link, clicks update, and inserts the user from lstAllUser. The role name is hard-coded, so a test that needs a user in another role would have to copy the whole page flow. I'd rather add an optional role parameter that defaults to null and fall back to the run's salesperson name when it is null. That keeps every existing call site the same, and the postback sequence lives in one place. Renaming the method isn't worth it. I'll only widen the summary to say it can take a named role.

One edge case is a role name that is not in the grid. FindIndex then returns -1, the regex finds nothing, and the postback target comes out empty. That fails the same way a missing salesperson role does now, so I'll leave it alone. A new test should add a user with an explicit role and check that he ends up in that role. The tests that call the helper with no role should still pass.